In the students screen, two actions crash with a null reference. The first is answering the licence question before the personal-data page has ever been opened. The second is choosing the photo menu item when no student is selected. Both should work or do nothing instead of throwing an exception.

The handler for the licence question calls _panelDatosAlumno.EstadoComboPermiso in both branches. The comment next to it already says that _panelDatosAlumno is only created the first time the personal-data page is opened. So if the user answers before visiting that page, the field is null and the call throws. When the answer is yes, the combo should really end up enabled. For that case I'll open the page through MostrarPanel(PaginaAlumnos.DatosPersonales), which should create the panel, and then enable the combo. I'll still use a null-conditional call, because I haven't checked that MostrarPanel always assigns the field. When the answer is not yes, there is nothing to disable if the panel doesn't exist, so a null-conditional call is enough and it won't pop the page open for no reason.

gnToolStripMenuItem1_Click builds a FotoAlumno from _alumnoSeleccionado.Id with no check on the selection. With no student selected, an early return is the least surprising behaviour. Tests should cover answering yes, and also answering something else, before the panel has been shown. A yes answer should leave the combo enabled. They should also check that the photo item does nothing when no student is selected.